When FK07_SetHinsyuLst is called with PI_Blank set, the combo starts with an empty row but PO_List does not, so the combo's selected index no longer matches the list entry. Selecting a hinsyu then returns the wrong item, off by one. The list and the combo should line up position for position.

FK07_SetHinsyuLst reads the hinsyu for the given PI_DenBnr into a list of gtypFK07Hinsyu and a list of key/value items for the combo, then hands back PO_List. PI_Blank probably makes the combo start with an empty entry, but nothing gets added to lst for that case. Callers most likely index PO_List by the combo's selected index, so every real row comes out shifted by one whenever PI_Blank is true. I'm fixing this by putting a blank gtypFK07Hinsyu, with empty HIN_SYU_CD and HIN_SYU_RM, at the front of lst when PI_Blank is set, before any rows are read. The other option is to make each caller subtract one. That spreads the rule across every caller and is easy to forget, so I'd rather keep the two lists in the same order here.

The blank entry goes in even when the read does not return Ok, so the combo and list still match when there is no data. I still need to check whether the returned count or any caller already makes up for the missing blank. Such a caller would now be off the other way. I'll also update the summary comment. A test should call the function with PI_Blank true and false and check that PO_List(i) matches combo item i, that index 0 is blank only when PI_Blank is true, and that the list lengths agree.